The constant that holds the empty scene's identifier is named as if it were a build index, but it actually holds the scene name "Empty". That mismatch invites misuse alongside index-based scene loading. Rename it so the name matches what it holds, with no change in behaviour.

The scene manager keeps a private const string, EmptySceneIndex, set to "Empty". It is passed to LoadScene when entering the arcanoid mode, and it is compared against SceneManager.GetActiveScene().name in IsEmptySceneLoaded. Both uses treat it as a scene name, not a build index. The neighbouring StartSceneName and the _episodesSceneNames array already follow a "Name" convention, so the "Index" suffix is the odd one out and could lead someone to pass it where an int index is expected.

I'll rename it to EmptySceneName and update its two usages. The value stays "Empty", so loading and the active-scene check behave exactly as before. Because the constant is private, nothing outside this class needs to change, and the compiler will catch any reference I miss. No new test is required, though an existing check that IsEmptySceneLoaded returns true after the arcanoid load should still pass.